The comment above the shop config save says that colours changed in the background colour dialog are not in the UpdateProperties list. It stops there, so a reader may think those colours are lost. It should say where they do get saved, so no one tries to "fix" this save.

Here the code builds a ShopConfigViewModel and serializes the whole shopConfig: JSON, then UTF-8, then Zstd, then Base64. UpdateProperties limits the update to TableCardAmountFloorShow. The comment notes that colours edited through the background colour dialog change shopConfig but are not in that list. A maintainer reading it could conclude this is a data-loss bug. They might add the colour properties to UpdateProperties, which would widen what this page's save writes. The fix is only to explain. The colour dialog's own 保存 button saves those colours, through its TableBackgroupCardCustomColor section, so the narrow list here is deliberate.

I am leaving the code alone and finishing the sentence with a pointer to the dialog's save path. I should check that the dialog's save really covers those colour fields, because the comment will claim it does. No behaviour changes, so no test is needed. The spelling "Backgroup" is kept as it appears, since that is the name a reader will search for.